When a skin is chosen, the skin panel's arrow should settle on the selected button's row. At low or uneven frame rates, one frame's step can be wider than the 5-unit dead zone, so the arrow overshoots, jitters, or stops off target. It should settle within 5 units at any frame rate.

Right now the arrow moves toward targetY by Time.unscaledDeltaTime * 500 on every frame in which it is more than 5 units away. The old comment assumes a step of about 8 units at 60 fps. That step already fits inside the 10-unit-wide band around the target only loosely, and at a slow frame rate (a 0.032 s frame gives about 16 units) the step can jump the whole band. The arrow then overshoots and bounces between the two sides. I will clamp each step with Mathf.Min to the remaining distance, in both the down and up branches, so the arrow can never pass targetY. Snapping straight to the target would drop the animation, and a wider dead zone would only move the threshold, so clamping is the better choice.

With the clamp, a large frame delta lands the arrow exactly on target, and a small one keeps it moving at 500 units a second until it is inside the 5-unit band. I will rewrite the comment to say this. The skin panel test should step with a coarse delta such as 0.032 and check that arrowSkin's y ends within ±5 of the chosen button's y.